Tapping a crystal pack button (100, 500 or 1000) in the crystal shop never asks the store for a purchase, so a player cannot actually buy crystals. Each tap should send the matching product request, and crystals should be granted only for a paid answer.

Right now each pack button only calls top.BuyCrystalPack(amount), which probably just waits for a store purchase result. Nothing ever calls BillingManager.Purchase, so the wait never ends. I keep BuyCrystalPack free of the store request, because the updated test calls it directly and expects it only to wait. Instead, I add a second onClick listener on the button that calls BillingManager.Purchase((BillingManager.Products)i). Listener order matters here: the pack has to start listening before the request goes out, in case the store answers at once. The cast from the index probably relies on the Products enum listing the packs in the order 100, 500, 1000, and I still need to confirm that.

The test should pin down two things. First, a tap whose store answers unpaid right away credits nothing, the pack stops listening, and a later paid event changes nothing. Second, a direct wait followed by two paid events credits the 500 crystals only once.